The mission tests are hard to read and brittle. The same child-text lookup and wheel-torque arrays are written out by hand in almost every assertion. Several tests also check incidental details such as the start panel being hidden, which path object a car holds, and long reward and nitro-pickup sequences tacked onto unrelated tests. The position test repeats the race setup that a shared helper already provides.

I want the file trimmed so that each test states one behaviour compactly and fails for a reason that matters. Coverage of the core race, time-trial, checkpoint and AI-driving behaviour should stay the same.

Today many assertions in this file build a comparison array by calling the single-index text helper over and over, for example reading children 1, 2 and 4 of the finish panel one call at a time. The AI driving tests do the same kind of thing with the front left wheel: they build a new array of motorTorque and brakeTorque by hand each time they check the pedals. The result is noisy, and a typo in one index is easy to miss. I'll replace the single-index helper with one that takes any number of child indexes and returns their texts as an array. I'll add a small helper that returns the wheel's motor and brake torque as a pair. Every call site then reads as expected values against a single expression.

I'm keeping these as plain static helpers beside Click and Enter rather than adding custom assertion methods. The tests already use xUnit's array equality, and when a check fails it still prints both full arrays. That stays true whether one child or three are read. Where a single text is wanted, I index the returned array or compare it with a one-element array, for example the position slot at child 2.

Some assertions pin implementation details rather than behaviour. The time-trial test checks that UIStartPanel is inactive and that the car's aIPath is RaceScene.Path, and the race test checks aIPath on every AI car. What matters is where the car is placed, the countdown text and the timing, so I'll drop those checks. In the steering test, the crate-and-car case packs pedals and steer angle into one three-element array. I'll split it into a pedal check and a separate exact check that steerAngle is -17.5. The collision-fade test looks up Cube2 and the Chassis renderer twice. I'll look each one up once and reuse the bumper and chassis references.

The race position test currently does its own Load, Start and frame stepping. The RaceFromGo helper exists for exactly that starting state, so I'll rebuild the test on top of it. In the old test every position read came right after an Engine.Frame. I'll fold that step into a local function that advances one frame and returns the text at child 2, which keeps the order of events the same. The 4th, 1st, 2nd and 3rd sequence stays as it is: behind the start, then after the player's point, then after an AI passes two points, then after another AI laps. I'll drop the tail of that test, which ran every AI to two laps to check the fourth-place reward. I'll also drop the separate time-trial tier test and the nitro-pickup block at the end of the speed test. Before I do, I still need to check whether reward tiers and NitroPickup are covered by other tests. If they aren't, they need their own focused tests rather than being buried here.

Edge cases to keep: the ordering in the reworked position test matters. The AI that passes Points[0] and Points[1] must be ahead of the player, who has only passed Points[0], and the lap by ais[1] must push the player to third. The shared helper's comment says it returns the cars before a still one resets itself. That is probably why the position checks stay reliable without extra frames.

Nothing outside this file has to change for this cleanup. The garage tests are being slimmed in the same spirit, losing a few incidental checks. After the rewrite, every assertion that remains should compare the same values it did before, just more compactly.